When saved tournament parameters are loaded, editing the Conditions list afterwards (adding or removing a condition) no longer re-runs validation. Validation errors then stay stale until something else triggers a check. Conditions should be validated on every change, whether the list was created at construction or loaded later.

Right now the constructor builds an empty ObservableCollection for Conditions and subscribes its CollectionChanged to Validate("Conditions"). The comment there even admits that only that first collection is watched. When SetParameters takes the non-default branch, it replaces Conditions with a new collection built from tables.Select(CreateCondition). Nothing subscribes to that new instance, so add and remove operations on it never trigger validation. The old instance still carries a handler, but it is no longer reachable through the property.

The smallest fix is to attach the same handler right after the new collection is assigned in SetParameters. I also want the constructor comment to say that both places are watched. A property setter that resubscribes on every assignment would be more general. But Conditions is probably assigned only in these two spots, and that broader approach would need the old handler unhooked.

A test should load parameters with some tables, then add or remove a condition, and check that validation for "Conditions" runs.